The icons beside two auxiliary controls on the form are swapped. The picture box near the top shows the aux3 image, and the one lower down shows the aux1 image. Each icon should sit next to the control it belongs to, so users don't confuse the two auxiliary functions.

Right now the designer initialization assigns ButtonImages.aux3 to pictureBox2, which sits at (22, 148). It assigns ButtonImages.aux1 to pictureBox3, which sits lower at (22, 352). Both are 60 by 60. The layout itself looks right, and only the images are crossed, so the upper slot shows aux3 and the lower slot shows aux1. The fix is to swap the two Image assignments. I'm deliberately not moving the boxes or renaming them. Moving Location or swapping names would also make the pictures line up, but it risks breaking whatever code refers to pictureBox2 and pictureBox3 and whatever controls sit beside them.

No other files are changing. Other files probably need a look for anything that assumes the old pairing, such as click handlers, tooltips or labels tied to these picture boxes, so that image and behaviour still match. A check should confirm that pictureBox2 shows aux1 and pictureBox3 shows aux3 after InitializeComponent runs.